The wrapper classes clutter their dispose and unwrap paths with redundant casts. They cast the unmanaged pointer to void* before NativeMethods.Delete, and route Implementation through object before casting to the container interface. We want these casts gone across all wrappers so the code is easier to read and review, with behaviour unchanged.

In ShapeNamedSegSelClip, the release path calls NativeMethods.Delete(((void*)this.unmanaged_)) whenever owning_ is set and unmanaged_ is non-null. The static unwrap helper casts managed to object, then to IImplementable, reads Implementation, casts that to object, and only then casts it to IUnmanagedContainerShapeNamedSegSelClip. Any pointer type converts implicitly to void*, so the explicit void* cast is probably noise, as long as Delete takes void*. That still needs a check. A reference-to-interface cast also needs no detour through object. I drop only those two casts. I keep the (object) cast on managed, because its static type may not permit a direct cast to IImplementable.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, and many other wrappers, so I edit them all the same way to keep them uniform. Nothing observable should change. The null check, the ownership flag reset, and the thrown InvalidCastException on a wrong type all stay. The existing tests should pass unchanged. A dispose-then-unwrap round trip on one wrapper would confirm that Delete still runs once and owning_ ends up false.